When a rotated or flipped part is exported through the PowerPoint gradient path, the gradient shape lands on the slide unturned and unflipped. Its fill centre was measured in the part's own turned frame, so the gradient shows in the wrong place. Exported gradient shapes should keep their part's rotation and horizontal or vertical flip.

GradTemplate builds each gradient part as a p:sp whose a:xfrm holds only an offset from part.l and part.t and an extent from part.w and part.h, each clamped to at least 1. It ignores part.tr, so rot, fh and fv never reach the slide. The fill was measured relative to the part's own frame, which is turned and flipped as the part is. Dropping the transform therefore sets both the shape and where its gradient centre lands out of line with what the editor shows.

I'll build the turn as attributes on a:xfrm. rot is in 60000ths of a degree, so I round part.tr.rot times 60000 to a long and write it only when it is not zero. flipH="1" and flipV="1" are written only when fh or fv is set. An unturned part therefore still writes a bare a:xfrm as today. Baking the rotation into the fill instead would fight PowerPoint's own frame handling. A test should send a part with rot 30 and fh set, then look for a:xfrm with rot="1800000" and flipH="1" in slide1.xml.